Every catch block that reports an exception has to pick a reporter entry point by argument count: Report1, Report2, Report3, Report4, Report5, or ReportMany for a long array of locals. This is noisy. It is easy to get wrong when a method gains or loses a captured local. It also makes the reporting sites in this metadata code look different for no useful reason. I want every site to call one uniformly named reporting call, with the error codes and the captured values staying exactly as they are now.

Right now each catch block in this file calls an arity-suffixed helper on ExceptionReporter. The constructor taking module, constructor and blobIndex uses Report4 with code 5129. The constructor/arguments one uses Report3 with 5130. The module/constructor/arguments/data one uses Report5 with 5131. Property getters and setters use Report1 with 5132 and Report2 with 5133, and 5143 is another Report1 site. The big parsing method captures twenty-three locals and this into an object array and goes through ReportMany with 5134. Behaviour is fine; the problem is only that the caller has to encode the argument count in the method name.

I am making every one of these calls the single name Report and leaving the arguments untouched. That means the reporter has to expose overloads of Report for the exception plus code plus one through five objects, and one that takes an object array. I still need to check that those overloads exist alongside or instead of the numbered ones. Keeping separate fixed-arity overloads, rather than a single params array, avoids allocating an array on every report for the common small cases. It also lets the existing explicit object[] call bind without change.

The one edge case is overload resolution. Sites that pass value types already cast them with (System.Object), as blobIndex does, so they should still bind to the object overloads. The array site must not be captured by a one-object overload. An exact object[] match should win over treating the array as a single object, but I want to confirm this on the real signatures. The same rename has to be applied in the other files that use the numbered helpers. A test should throw through a few of these members and check that the reported code and captured values still arrive in the same order.